The monitor code in the main view model is hard to follow because of unclear names. The blink timer has a generic numbered name that says nothing about its job. The frame parser uses one-letter indexes for the sensor byte and the status byte. A variable called "sensori" actually holds the number of beam bytes. The timer is stopped with bare -1 values. I want these names and constants to say what they mean, with no change in behaviour, so the next person to touch the monitor frame decoding or the lamp blinking can read it safely.

The blink timer is a System.Threading.Timer called Timer3. The constructor creates it with Timer3_Tick as its callback and parks it at once with Change(Timeout.Infinite, Timeout.Infinite). It starts with Change(0, PeriodoLampeggio) once the connection reply is accepted. When the monitor closes, it is stopped with Change(-1, -1). The tick only flips ToggleBlinkRequest, which the lamp logic reads. Nothing in the name Timer3 says it is the blink timer. The stop call uses -1 while the constructor uses Timeout.Infinite for the same thing, so a reader has to know that they are equal.

The frame parser has the same problem. Byte 0 gives the length L. The code sets i to L-1, the byte with the four sensor bits, and j to L, the status flags byte. It sets sensori to L-4, which is the number of beam bytes starting at index 3, and uses it as the bound of the beam scan loop. So "sensori" names the wrong thing, since the sensor bits live in a different byte. The sensor loop also uses a variable called j_value right next to j, which invites confusion when someone reads the many RispostaMonitor[j] & mask tests. I will rename i to indiceSensori, j to indiceStato, and sensori to byteRaggi. Every mask test and the beam loop bound keep exactly the same values.

I am choosing renames over a bigger restructuring, such as pulling the frame decoding into its own type. The bit logic is dense, and the goal is readability with identical behaviour. A rename is easy to verify by eye, while a structural move is not. The new names stay Italian to match PeriodoLampeggio, FillComm and the rest of the class. The timer becomes TimerLampeggio, and its callback becomes TimerLampeggio_Tick, and I will update the comments that mention the timer. The stop call switches to Timeout.Infinite, which is the same value, so it matches the constructor. I will leave _Communication.Timer1 alone, because it belongs to another object. While I am here, I will drop the throwaway tmp variable in the disconnect path and pass null directly to OnExecuteEndConnectionCommand.

That last edit is the only one that is not purely mechanical. tmp was typed object. If OnExecuteEndConnectionCommand has more than one overload taking a reference type, a bare null could become ambiguous or bind to a different overload. I need to check its signature, and a cast is the fallback. Timeout.Infinite also needs System.Threading to resolve in this file. The constructor already uses it, but I should confirm that the using or the full name is available here. Timer3_Tick is public, so I will search the project for any other reference to it before renaming it.

The rename has to reach every place that mentions the timer. That includes the private field declaration, the constructor that creates and parks the timer, the start call in the connection path, the stop call when the monitor closes, and the callback method. The compiler will catch a missed field or method reference, but it will not catch stale wording in comments, so I will reread those.

Tests should pin down that decoding is unchanged. With L=10, the sensor lamps must come from byte 9 and the status flags from byte 10, and the beam scan must cover exactly bytes 3 through 8. FBO, LBO and NBO should match the values from before the rename for the same frames. For the timer, ToggleBlinkRequest should start alternating after a successful connection and stop changing once the monitor closes. The disconnect path should still end the connection when it is called with null.